The tilt camera has no test coverage, so a regression in how it rolls could go unnoticed. I want a scene test that pins its behaviour. It should roll against sideways device tilt once switched on after its start, damp that roll over frames, and level out when switched off.

The existing scene tests, such as SplineControllerTests, drive objects through EngineHost frames. I'll follow that pattern for MobileTiltCam: add a component to a "CameraInternal" object, feed a tilt through EngineHost.Tilt, and step with EngineHost.RunFrame. As I read it, an Enabled set before the component's start does not take effect, because start probably resets it. So the first frame after a sideways tilt of 0.5 should leave Angle at 0, and the test asserts exactly that.

After re-enabling, one frame should move Angle only a damped fraction toward the target. With the default damping that works out to -0.5/30, which I should confirm against the class's default. Setting Damping to 0 should snap straight to the target, where 1 equals 90°, so 0.5 reads as 315° on the local z euler. Switching off must restore identity rotation immediately, without waiting for another frame. Tolerances of 4 and 2 decimal places cover float noise.